The world ranking test stops too early. It joins the league, presses start and only checks that an opponent search request went out. Nothing shows that a match is really played against another club, that the league points move as the history row says (win +10, draw +5, loss -5), or that the daily limit and the match point item behave. Those are the parts players feel, so the test should play a full match, check the new points, use up the match points, and show that with an item an extra match still starts.

Today the test builds one club, opens world ranking at club level 5, joins, presses start, confirms the popup, waits two seconds and asserts that "LeagueMatchTeamSearch" is among the requests. With only one club on the server there is probably nobody to match against. So the test can only prove that a search began, not that a match was found and played. I need a second club to exist. The harness setup has to create two clubs instead of one before the ranking panel opens.

After the start and the confirm, I let the live match run for a long wait. Then I close the live result popup and the reward panel so control comes back to the ranking panel. The expected points depend on the result, so I read the final score from ILSLiveState and take the sign of home minus away. That picks -5, +5 or +10 to add to the starting 1000. The test then asserts that m_lblLeagePoint reads that number followed by "P". This covers all three outcomes without having to force a winner.

Next I want the match point limit. Driving nine more full live matches through the UI would be very slow. Instead I call RequestWebServerMatchStart for the world ranking type nine times, with a short wait after each. With the first match that makes ten starts, which should spend the match points. I also rely on the comment's claim that a day allows 15 matches, so a lack of points, not the daily cap, is what blocks the 11th start. Then I buy item 6 with GP through the harness; I take it to be the match point item, and that needs checking. I press start with two popup confirmations, which probably goes through the prompt about using the item. A second start with two confirmations and a short wait should land on the Live panel. The final assertion is that the current panel is eILSPanel.Live.

Edge cases: a draw has to map to +5, which comes from using Math.Sign and offsetting the index by one. The popup order after the points run out is my best reading of the flow. If the item prompt or the confirm sequence differs, the clicks need adjusting. The test name and comment change to say the start plays an opponent rather than searches for one.